The agent's version number "1.3.0" is hard-coded in many places. These include the link request, the HTTP User-Agent and X-Agente-Version headers, the tray menu header, the startup log line, the status JSON and the status HTML page. Every release means hunting down each copy, and a missed one reports the wrong version to the server or to users. The version should be defined once and reported consistently everywhere.

Right now the server-communication code sends the literal "1.3.0" in three spots. One is the "version" field of the agenteImpresion/vincular body. The others are the UserAgent string "AgenteImpresionWelneRex/1.3.0" and the X-Agente-Version header, which is only sent when conToken is true. The tray menu, the listener's log line, its status JSON and its HTML page each carry their own copy of the same literal. Nothing ties them together, so a bump can leave the server seeing one version while the tray shows another.

I'll reference a single Programa.Version everywhere instead of each literal. Reading it from the assembly's version attribute is probably an option, but a plain string value keeps the exact format the server already receives, with no build-metadata surprises. The HTML heading needs its spacing kept when concatenated. Programa.Version must be defined, or checked if it already exists. A test should assert that the User-Agent, the X-Agente-Version header, the vincular body and the status JSON all carry the same value as Programa.Version.